A comment inside a method of the Scenes class sits at the wrong indentation. It lines up one tab left of the code around it, so it looks detached from the loop it describes. It should line up with its neighbouring statements so the method reads cleanly.

Inside the Scenes method that builds the UI, every statement after `Transform ui = Make ("UI Root").transform;` is indented at least two tabs. The comment explaining the tournament detail names is indented only one. That comment says the names follow the order in which LanguageManager labels them by index, and that entries 6 and 7 are shown by language. Because it is out-dented, it looks like a class-level remark instead of a note on the foreach over "Name", "StartDate" and the rest.

I'll only re-indent that comment to two tabs so it sits with the loop. I'll keep the wording, since it is accurate and useful. I won't change the detail array or the `ui.Find` calls. Nothing else in the file depends on whitespace, and there is no behaviour to test. A compile is enough to confirm nothing shifted.